The race scene always builds its Simulation panel, the list of bot rows with a "Correcta" answer button, as hidden. It should be shown whenever a player network session is running when the scene is built, so that session can actually drive those bots.

Right now the scene builder passes a hard-coded false as the third argument of Panel<SimulationPanel>("Simulation", root, ...). That argument is probably the panel's initial shown or active state, so the simulation panel with its pooled "Bot" rows and their answer buttons never appears, whatever the game setup is. The need is to tie that state to whether a networked session exists. The simplest signal is Dorreria.PlayerNetwork.Instance. If it is a Unity object, its implicit bool conversion yields true when a live instance exists and false when it is null or destroyed.

I prefer passing the instance straight in over adding a new flag or a separate toggle. That keeps the decision at build time and in one place. The catch is that the check happens only once, when Build runs. If the network instance is created after the scene is built, the panel stays hidden, so the order in which scenes and the network start still needs a look. I should also confirm that Panel's third parameter is a bool, so the conversion compiles as intended. A test should build the scene with and without a PlayerNetwork instance and check that the Simulation panel is visible only in the first case.